The request helper ignores the HTTP method the caller asks for: calls with a body always go out as POST and calls without one always go out as GET. It also sends no access token, so endpoints that need a bearer token reject these requests. Each request should use the requested method and carry the caller's bearer token.

Right now the body-sending method builds a UTF-8 JSON `StringContent` and calls `client.PostAsync`. The other method calls `client.GetAsync`. So the verb is fixed by which method the caller picks, and no Authorization header is ever set. `reqType` and `accessToken` are probably already in the signatures but unused; I should confirm that before relying on them. I'll build an `HttpRequestMessage` with `reqType` and the url, attach the content where there is a body, set `Authorization` to a Bearer `AuthenticationHeaderValue`, and send it with `SendAsync`.

I'm setting the header per request instead of on `client.DefaultRequestHeaders` because the client is probably shared, and changing shared default headers could mix tokens between callers. The response reading and the error handling around it stay as they are. Two cases need a look: an empty or null `accessToken`, and a body sent with a GET. A test with a stub handler should check that the outgoing request uses exactly `reqType`, that it has `Bearer <token>`, and that the JSON content type and body are still present.